At the end of this game scene, the confetti, the ribbon and the end-game sequence keep re-triggering on every frame while the characters stay in the final animation, so coroutines pile up on each other. Each of these should run exactly once per play-through.

Update polls animator states every frame. While BelvitoSb's animator is in "applause2", the branch calls StartCoroutine(EnableRibbon()) and walks the confetti array. While the survivor's animator is in "EndGame", it calls StartCoroutine(EndGame()). Both states last many frames, so the code starts a fresh coroutine each frame and the copies run over each other. A confettiShown field already exists and probably gates the applause branch higher up, but nothing ever sets it to true, so that gate never closes.

I will latch each trigger with a bool. Inside the applause branch I set confettiShown to true before anything else runs. I add a gameEnded field, check it before the EndGame state check, and set it as the coroutine starts. Animation events would also work, but the scene already uses polling, and a flag is the smallest fix. Both are instance fields and start false, so they reset when the scene reloads. A test should hold each state for several frames and check that EnableRibbon and EndGame each start only once.